CommonUtil has small private and public wrappers that only forward to another coroutine. They add indirection without adding behaviour, which makes it harder to follow where the maintenance check and the social-connect flow actually fetch settings. Callers should use the real download routines directly, and the unused pass-through helpers should go away.

Right now UpdateTorrelixSettingsInfo just returns DownloadTorrelixSettingXmlOrQuitTask(). UpdatePlannerSettingsInfo just returns cm_cachePlannerDataXml(). GetItemElementByGameProductId just calls GetProductItem with GameSystem.inst. None of them adds logic. CheckMaintenance starts UpdateTorrelixSettingsInfo through parent.StartCoroutine. cm_connectSocial, in the other part of the partial class, yields it directly. I'll point both at DownloadTorrelixSettingXmlOrQuitTask so each still gets the same enumerator, and behaviour stays the same. Both wrappers returned the enumerator directly rather than wrapping it, so yielding or starting the target is exactly what happened before.

Before deleting UpdatePlannerSettingsInfo and GetItemElementByGameProductId, I still need to search the project for callers. GetItemElementByGameProductId is public, so other classes may use it. UpdatePlannerSettingsInfo is private, but CommonUtil is partial, so other files of the class can see it. Any caller would move to GetProductItem(GameSystem.inst, …) or cm_cachePlannerDataXml. No test needs new behaviour pinned down. A compile check plus a quick maintenance-check pass, confirming TorrelixSetting.Instance.MentenansExist still gets refreshed before it is read, is enough.